The deploy step for container-system version 2 devices has to use the renamed resource-repository calls. The device-packet resources and the utilities pack must still be extracted into the Jalmenex logic bin folder, so that the build output keeps finding them after the repositories are reworked.

Deploy currently calls LoadAllResourcesTo on _devicePacketResourceRepository and LoadTo on _utilsPacketRepository. Both calls target JalmenexLogicFolderPath.JalmenexLogicBinPath. The utilities version comes from casting DeviceDescription.DeviceFamily to ContainersVer2System. The repository interfaces now name these operations ExtractAllResourcesTo and Unpack, which describe the work better: files are written to disk, not loaded into memory. So this override has to follow the rename. I am keeping the behaviour identical. The target folder, the argument order and the cast all stay the same, and the comment about InvalidCastException for other device families still holds.

I don't want a compatibility shim with the old names. It would only keep two vocabularies alive. The repository implementations and any other callers probably need the same rename, which is worth a search. A test should check that Deploy passes the bin path to both repositories and hands the family's UtilsPacketVersion to Unpack.